The PDF document view and the application host use names that no longer match what they hold. In the view, the host field is still called `_Form`, and the constructor parameter is still called `mainForm`, even though both hold an `ApplicationHost`. The second guard reports the parent document as "view". `RefreshDocument` keeps the viewer's path in a variable called `ft`. These names mislead anyone reading the code or an argument exception. The names should say what each item holds, and the behaviour should stay the same. The host's events and fields are being renamed in the same pass.

`PdfDocumentView` keeps the `ApplicationHost` it is given in a field called `_Form`. The constructor takes that host as `mainForm`. The `Host` property returns `_Form`, so callers already think of it as the host, while the code inside the class still calls it a form. The guards have a worse problem: `Guard.ArgumentNotNull(parentDocument, "view")` gives a parameter name that does not exist. Anyone reading the argument exception would look for a `view` argument that isn't there.

I'll rename the field to `_Host` and the parameter to `host`. I'll also pass "host" and "parentDocument" to the guards, so each reported name matches the real parameter. Callers that pass the constructor arguments by position keep working. Any caller that names the argument `mainForm:` would break, so I still need to search for named-argument uses before I rename it. The public members `Host` and `ParentDocument` keep their names, so the public surface stays the same.

In `RefreshDocument`, `ft` holds `_pdfViewer.DocumentFilePath`. It is compared with `FilePath` and written back only when the two differ, and it is also passed to `ExceptionReporter.Report` in the catch block. I'll rename it to `viewerPath` in all five places. That makes the comment about syncing the viewer's path read naturally. The control flow stays exactly as it is. The string comparison is untouched, `info` is still built from `FilePath` after the sync, and the handler is still invoked with `ParentDocument` as sender. The catch block still rethrows.

The same cleanup covers the host. Its fields and events are renamed so they match what they do. For example, the event raised before `SaveSettings` during shutdown is now `ShuttingDown`, and the events around `LoadSettings` are now `SettingsLoading` and `SettingsLoaded`. Generic names like `eventHandler2` become descriptive ones. None of that touches this view, because the view only reaches the host through the field it stores.

Since nothing here changes behaviour, a test mainly needs to pin down the guards. Constructing with a null host should throw with parameter name "host". A null parent document should throw with "parentDocument". `Host` and `ParentDocument` should return the objects that were passed in. A `RefreshDocument` test can check that `FilePath` ends up equal to the viewer's `DocumentFilePath`.